In the XNA view base class of the browser, `Texture` and `GraphicsBuffer` are file-level aliases, and they mislead readers. `Texture` looks like XNA's base `Texture` type, but it actually means `Texture2D`. `GraphicsBuffer` suggests some generic buffer abstraction, but it is just `IndexBuffer`. Anyone reading or extending this class has to scroll up to learn what the types really are, and mixing these names with real XNA type names is error-prone. The class should use the actual XNA type names directly. Its behavior and the helpers it exposes to derived views must stay exactly as they are.

Near its usings, this file aliases `Microsoft.Xna.Framework.Graphics.IndexBuffer` as `GraphicsBuffer` and `Texture2D` as `Texture`. Those aliases then flow through several places: the three private texture fields and the `WhiteTexture`, `TransparentTexture` and `BlueTexture` properties, `CreateIndexBuffer`, which constructs the buffer with `typeof(ushort)` and `BufferUsage.WriteOnly`, and the generic `CreateTexture<T>`, which builds a texture with no mipmaps in `SurfaceFormat.Color`. The `Texture` alias is the worse of the two. It hides XNA's real abstract `Texture` class, so the name in this file means something different from its meaning everywhere else in XNA code.

I plan to delete both alias directives and write `Texture2D` and `IndexBuffer` wherever the aliases appear. Both names already resolve through the existing `using Microsoft.Xna.Framework.Graphics;`, so no new imports are needed. Since the aliases were exact synonyms, the compiled types and signatures stay identical. The protected members that derived views use will still return `Texture2D` and `IndexBuffer`, the types they always returned, so subclasses should not need changes. C# aliases are scoped to a single file, so nothing outside it could have depended on these names. Still, I'll check that no other file declares its own alias of the same name and relies on the same confusion.

I'm not introducing wrapper types or new abstraction names, because the point is to stop renaming framework types. I also want to be thorough: one leftover `Texture` in a position where the abstract base class would compile, such as a field or return type, would silently widen the type and then break callers that expect `Texture2D`. A normal build is enough to verify this. Beyond that, a smoke test that creates the white, transparent and blue textures and an index buffer from a small `ushort` array should confirm the types and element counts are unchanged.